Event-handler lambdas in the lock-read view and the card configuration view name their event-args parameter `a`. Elsewhere the usual name is `e`. Rename it so these handlers read consistently and match WPF conventions, with no change in behaviour.

The view holding `_timer` wires three lambdas: the timer's Tick handler, which looks up the LockReadViewModel2 from DataContext each second, and the Loaded and Unloaded handlers that start and stop the timer. All three take `(s, a)`. In CardCfgView2 the DataContextChanged and GotKeyboardFocus handlers on paramsDataGrid use the same naming. The GotKeyboardFocus handler is the only one that actually reads the args, through `a.OldFocus`. The odd `a` is unclear in origin. It makes these handlers look different from standard `(sender, e)` code and slightly harder to scan.

I am only renaming the parameter to `e` in each lambda. In CardCfgView2 that also means updating the `OldFocus` access. I must check that no `e` already exists in an enclosing scope, which would cause a compile error. Nothing else changes, so the build passing and the existing timer and focus-commit behaviour staying intact are the real checks. A new test isn't warranted.